The e-mail options class does not build. Its property registrations for the SMTP server, user, e-mail address and encrypted password pass validator names (`AllNotNull`, `OnlyHexChars`) to `PropertyDefinition.Register`, but property definitions here have no notion of validators. The e-mail settings therefore cannot compile, and everything that depends on the options assembly is blocked.

I want these properties to register the same way the port and SSL properties already do. Their names and null defaults should stay as they are. The original intent (non-null server, user and address; hex-only encrypted password) should stay written down so it is not forgotten.

In `EMailOptionsTO`, six static `PropertyDefinition` fields are set up through `PropertyDefinition.Register<T, EMailOptionsTO>`. `SMTP_PORT_PROPERTY` (default 25) and `SMTPSSL_PROPERTY` (default false) pass only a name and a default. The other four also pass `validators:` with `nameof(AllNotNull)` or `nameof(OnlyHexChars)`. `PropertyDefinition` offers no validators, so that named argument does not bind to any `Register` overload. The `nameof` targets probably do not resolve either. Both are compile errors, not runtime ones.

One option is to give `PropertyDefinition` a validator parameter and create `AllNotNull` and `OnlyHexChars` types. That would mean designing a validation mechanism that nothing else appears to use, and I would still need to check whether any caller expects definitions to reject values. I prefer the narrower fix. I drop the argument so these four registrations match the port and SSL ones. I also rewrite the summary comment so it records which validators the properties used to carry and why they are left out. The property names via `nameof` and the null defaults stay unchanged. The `[XmlAttribute]`/`[DataMember]` properties below them are not touched.

The real consequence is that nothing at the definition level now rejects a null server, user or address, or a non-hex encrypted password. I need to look at where e-mail options are used, such as sending notifications and decrypting the password. I want to be sure a null or malformed value fails there with a clear error rather than deep inside the SMTP client. I won't claim any such check exists until I have looked. `Register` overload resolution probably relies on the priority attribute being added for net48, so I have to confirm the two-argument calls pick the intended overload.

A test should pin down the registration: each of the four definitions has its `nameof` name and a null default. Port and SSL should keep 25 and false. A freshly constructed `EMailOptionsTO` should expose those defaults. A round trip through XML or data-contract serialization should preserve the string values, including null.